The ping helper creates a Ping object on every call and never disposes it. The "same subnet" check compares only the third octet of two IPv4 addresses, so addresses such as 10.77.0.x and 192.168.0.x are wrongly treated as the same network. Both should behave correctly.

The ping method builds a `Ping` and calls `Send` on it, then lets it drop without disposing. `Ping` is disposable, and this helper probably runs repeatedly while searching for devices, so each call holds a native resource until the finalizer runs. Wrapping it in `using` releases it deterministically. The rest stays as is: `nresult` starts at -2 and becomes 0 only when the reply status is `Success`. The subnet comparison splits both strings on '.' and checks only `str1[2] == str2[2]`. That matches any two addresses whose third octet is equal, whatever the first two are. The fix is to also require octets 0 and 1 to be equal.

This still assumes a /24 mask, not the real subnet mask. Deriving the mask would be a bigger change than this fix needs, so I leave it aside. I also don't change how malformed input is handled; whatever catch surrounds the split stays as it is. Other files are getting matching cleanup, such as disposing the old form and the socket args, and resetting the receive counters after 35-byte records. A test should check that modules with different leading octets are listed correctly, and that each 35-byte search reply is listed exactly once, with the 10.77.0.51 and 10.77.0.52 entries after the board IP.